On a machine whose regional settings use a comma as the decimal separator, airport data loads with the wrong numbers or fails to load. Latitude, longitude, longest runway, and each position's heading and elevation are written in the XML with a dot. They are read using the machine's current culture, so a value like "52.3" is misread or rejected. Airport positions must load the same way on every machine, whatever the locale. If they do not, gate detection and anything that depends on coordinates break for users outside dot-decimal regions.

The airport loader builds each airport from its XML element, then builds an AirportPosition from every "position" child. It fills the numeric fields with Convert.ToDouble on the element text, and that call uses the current thread culture. Under a culture such as de-DE or nl-NL, the dot is taken as a group separator or rejected. Coordinates then come out hugely wrong or throw a FormatException. The data file is fixed-format with dot decimals, so the culture of the host should never matter here.

I am keeping Convert.ToDouble and passing CultureInfo.InvariantCulture to it. The code already uses that call, and it still returns 0 for a missing element, where the ?.Value gives null. Switching to double.Parse would throw on missing elements instead. Switching to TryParse, as the flight-plan leg parser does, would quietly hide malformed data. Setting the process culture globally would be a blunter fix and would also change how values are formatted for display.

The same fault exists elsewhere. The FMC plan parser's double.TryParse calls for distance, bearing, latitude and longitude need NumberStyles.Float with the invariant culture too. Its Altitude int parse probably needs a look as well. Tests should run the airport load and the plan load under a comma-decimal culture, using a helper that temporarily swaps CultureInfo.CurrentCulture and restores it afterwards. They should assert that the coordinates match the dot-formatted source, and that gate detection such as "Gate D7" still resolves.